Starting a chase from the home screen, or one of the first tutorials, should open with the robbery scene. In that scene the first robber snatches the bag, and after it the run begins. Today no robber is set up before the level data is loaded, so the scene and the run that follows are not right.

Two methods in the game view start a run. In the chase-mode starter, the game mode is set to GAME_MODE_CHASE and setLevelData is called straight away, with no AI player selected first. The mission starter calls Chase_RobbScene_DataSel and then setLevelData(nMission), also without selecting a robber. setLevelData probably depends on the chosen AI player and its path, so the robbery scene has no robber. My fix is to call AIPlayerSelection before setLevelData. For the chase that is robber 0 on path 25, the path where the snatch happens. Path 25's waypoints in the test world also need to start at the robbery scene, and CanvasBringBack has to be wired into the constants.

For missions, I pick the robber and start path from nTutorialAIindex and nTutorialStartPath, indexed by nMission. This applies only when nMission is 2 or less, and never in a daily challenge or in multiplayer mode, because those presumably set their own players. I still need to check that those arrays have at least three entries. The test should start the chase from the home screen and run it. It should then check that nAIPlayerIndex is 0, that bRobbingSceneFinished is set, and that nScreenMode is 1. A swipe should then shift offset_Laneoffset, and no exceptions should appear in the logs.